BigNumber mishandles several ordinary inputs. Decimal strings that use a comma, such as "1,5", are not parsed correctly. Floats and doubles that print in exponent form, such as 0.000015f or -1e20, break the constructor. The static Division method needs to handle signs correctly and throw DivideByZeroException for a zero divisor. The borrow/carry helper used in subtraction also carries when a value exactly fills a cell. These cases should give correct results and be covered by tests.

In the string constructors, the code splits on ',' and then always overwrites the result by splitting on '.'. A comma-decimal string therefore never keeps its two parts. The fix is to fall back to '.' only when the comma split does not yield exactly two parts, which is the pattern the numeric constructors already use. Those numeric constructors call value.ToString(), and that can return exponent notation like "1E-05" or "-1E+20", which the integer/fraction split cannot read. Rather than parse exponents, I will add a small formatter. It keeps the default text when there is no "E". Otherwise it formats with a "0.###…" pattern long enough for maxSizeNumber * _base digits, so small and large magnitudes come out in plain digits.

In Helper.TransferMinus, the condition firstString.Length + 1 - secondString.Length > baseNumber is off by one. With value 12345, value2 1 and base 4, it carries even though nothing lies beyond the cell. Dropping the +1 fixes that. 123456 should still carry 1 and leave 23456. The tests should pin these exact numbers. They should also check "1,5" and "-1,25", 0.000015f, and -1e20 as a full digit string, and that Division gives 3.5 for 7/2 and -3.5 for 7/-2 and -7/2 and throws DivideByZeroException on BigNumber.Zero. The Division body needs a look to make sure it actually does this.